The restore-purchases test does far more than its name says. Before it reaches the restore, it buys a consumable hint pack, checks the order of wallet change callbacks, unlocks a package, spends a hint and wipes the saved prefs. A failure anywhere in that chain shows up as a restore failure, and most of those steps overlap other tests. I want a short test that checks one thing: restoring into an empty wallet brings back a package that was paid for. The localizable-text test should also lose its precondition assertion so it checks only the label's behaviour.

`PaidPurchasesAndRestoreBringTheRewards` currently hooks `Wallet.itemChangedCallback` and turns on `StubBilling.pay`. It runs `CBUtility.ProcessBuyItem` for "hint10" and `ProcessBuyPackage` for "cedarpackage", then calls `UpdatePackageLockingStatus` and asserts many things: a hint count of 10, the exact change list, Cedar unlocked, and one hint spent. It then deletes the prefs file and reloads `PlayerPrefs` so the wallet is empty again. Only after all that does it call `StoreService.ProcessRestoreAllPurchases` and check that the package is back and the hints stay at zero. So the restore check rests on the whole buy flow plus a file delete.

My plan is to set up the state I need directly. With the stub set to pay, I record the "cedarpackage" purchase through `UncleBill.billingMethod.Purchase` with an empty receipt callback. That step does not go through the wallet path, so I expect the wallet to start without the package and I can drop the prefs deletion. Then I restore, assert `result` is true and assert `Wallet.Get("cedarpackage")` is not null. The new name says exactly that.

I also drop the checks that a consumable is not restored and that the callback order is right. I still need to confirm another test covers the buy flow, or accept losing those checks. After this, `prefsPath` and `File` may be used only in setup or teardown, so I need to look at whether they are still needed. In `LocalizableTextShowsTheTableTextOnEnable`, the `Assert.NotNull(LocalDataCenter.localizationByUI)` line is only a precondition and not the behaviour under test, so I remove it.